The sales-number rule in the foundation tests is misdescribed. The comment says the code's number is clamped to 200..500, but a number below 200 is not raised to 200. It has 200 added to it. Readers checking the expected SaleNumber values get misled, so the comment should state the real rule.

The test above the V2GetGoodsListByCategoryName assertions explains SaleNumber as the code's number clamped to 200..500, plus the delivered quantity of that spec. "Clamped" implies a floor of 200, so any number below 200 would become 200. The intended rule treats the low end differently. Above 500 the number is capped at 500, but below 200 it gets 200 added on top. A reader who recomputes the expected values [515, 500] from the seed data using the clamp reading would probably get the wrong figure for a small number. I rewrite the sentence so it names both branches precisely.

The assertions themselves stay the same. The goods order S01, S02 and the expected 515 and 500 are what pin the behaviour down. I still want to check that the sales calculation elsewhere in the project really adds 200 below 200 rather than flooring. I also want to check where a value of exactly 200 falls, so that the comment and the code agree.